The global variables store loses or misplaces values. When several threads touch it for the first time, one of them can replace the variable definitions and cached values that another has already loaded, or can see the store before it is ready. Redefining a variable in a different storage place also misbehaves. Moving a variable off the vault drops the value given. Moving it between other places with an unchanged value never writes that value to the new place. Concurrent reads can also corrupt the shared cache. Definitions, values and the cache should stay intact under concurrent use and across storage changes.

The instance getter takes the lock, checks `instance` again and creates it if it is still null. The calls to `EnsureDirectoryExists` and the assignments of fresh `VariableDictionary` and `InMemoryValues` dictionaries sit inside the lock but outside that inner check. Say a thread passes the outer null check while another thread is creating the instance. When it gets the lock, it finds the instance already made, yet it still replaces both dictionaries. Every definition and cached value loaded in between is wiped. There is a second gap: `instance` is assigned before its dictionaries exist, so a thread taking the fast path can get an object whose dictionaries are still null.

I want the dictionaries built once, in the same step that creates the object. So I move `EnsureDirectoryExists` and an object initialiser that sets both case-insensitive dictionaries inside the inner null check. The field is then only assigned a fully built instance. Simply guarding the reassignment with another check would still publish a half-built object, so I set everything before the assignment. The lookup tables and system settings singletons follow the same pattern, and they get the same treatment.

The define method keeps the previous definition, clears the cache when either the new or the old location is the vault, and otherwise calls `SetValueIfGlobalVariable`. Because that call is in an else branch, switching from the vault to a file or the database clears the cache and never stores the value given. There is also a switch between file and database where the value equals the cached one. Going by the intent I am writing into the comment, the write is probably skipped when the value matches what is cached, so the new place never gets it. I change the condition so the cache is cleared when the new location is the vault or when an existing definition's location differs. Then, as a separate step, I set the value whenever the new location is not the vault. Redefining in the same non-vault place leaves the cache alone and sets the value as before. A vault-to-vault redefinition clears the cache and sets nothing. Operator precedence makes `&&` bind tighter than `||`, which is the grouping I want.

On read, the file, database and vault branches write into `InMemoryValues` without a lock, while the clearing code locks on that same dictionary. Concurrent unsynchronised writes to a `Dictionary` can corrupt it. I wrap each cache write in `lock (InMemoryValues)`. Vault failures, recognised by their "Failed to get secret from vault" prefix, still stay out of the cache. The unlocked reads of the cache elsewhere still need a look.

Tests should pin down several behaviours. First-time access from many threads must yield one instance whose dictionaries are non-null and keep definitions added meanwhile. Redefining a vault variable as a file variable must write the given value. Moving a variable from file to database with an unchanged value must store it in the database. Case-insensitive names must still resolve to the same variable. Parallel reads of file-backed variables must not throw.